The probe and path enums are used with different member names in different files. For example, ICMP is called Icmp in one place and Ping elsewhere, and path binding is Bound/Unbound here but ForcedAdapter/ResolverChosen in the report wording. The code should use one agreed, descriptive set of names everywhere, so it builds and reads consistently.

In this file, the observation recorder picks the "icmp" id sequence when the method is ProbeMethod.Icmp and "tcp" for everything else. The path builder sets Binding to PathBinding.Unbound when there is no binding and Bound otherwise. Other files refer to the same concepts under other names: Probes builds observations with ProbeMethod.Ping, and ReportFacts switches on ForcedAdapter and ResolverChosen. The vocabulary is drifting, and these references will not line up with the agreed members IcmpEcho, TcpConnect, BoundToAdapter, FollowsRouting and SystemResolver. I am only renaming the references, not adding mapping code. Keeping aliases or a translation layer would keep both vocabularies alive.

The string prefixes "icmp" and "tcp" stay as they are, so existing ids keep their form. Only the enum members the code compares against change. The ReportFacts default branch, "as Windows routed it", should now cover FollowsRouting. Tests should check three things: a ping observation gets an icmp-prefixed id, a TCP probe gets a tcp one, and a path built with a null binding reports FollowsRouting, which then renders with the routed wording. Other call sites that use the old member names still need a look.